Registering the app's URL protocol silently does nothing when the program runs under Mono on Linux. There, the per-user registry has a Software key but no Software\Classes key, so links never reach this executable. The protocol should register whether or not that key already exists.

Register currently opens HKEY_CURRENT_USER\Software writable, then calls OpenSubKey("Classes", true) and only after that creates the protocol key. On Windows, Classes always exists. In Mono's file-backed registry it probably does not, so OpenSubKey returns null. The null-conditional chain then leaves key null, and everything after it (the descriptive name, the command path) is quietly skipped. That fits the other work going on to make the app run under Mono, such as taking the executable path from Application.ExecutablePath.

The fix is to use CreateSubKey("Classes") in place of OpenSubKey. CreateSubKey opens the key writable when it already exists, so Windows behaves as before, and it creates the key where it is missing. I keep OpenSubKey for "Software", since that key exists in both places. A test should register a protocol in a fresh Mono registry with no Classes key and check that the protocol key, with its descriptive name and command, now exists.